When AdMob has no fill for an interstitial, the ad manager treats the failure as a successful load and never tries again, so interstitials stay missing for the rest of the session. A failed load should be logged as a failure and retried after the configured fail-reload wait. Separately, pausing and resuming the app before the ad manager has initialised should not throw.

Today the AdFailedToLoad handler in OGAdAdmob forwards to __AdmobAdDelegate under the name "OnInterstitialAdLoaded", passing the error message as the argument. The manager therefore takes a no-fill as a load, and its failure handling, which probably schedules the reload after OGKeyTech.InterstitialFailReloadTimeIntervalInSecs, never runs. I could have the manager inspect the argument of the loaded event to spot errors, but that is brittle. It is cleaner to report the event under its own name, "OnInterstitialAdFailedToLoad", with the message. I still need to confirm that the manager's delegate handles that name and logs it as "error: " followed by the message.

_OnApplicationPause returns early only in the editor and then probably uses m_chartboost. On a freshly added, uninitialised OGAdMgr that field is null, so I will return early when it is null. LoadVideo gets a matching guard for a null or disabled m_chartboost. The first test enables AdMob logging, opens the debug panel, loads an interstitial and expects exactly one failed-to-load log with "No fill". After waiting the reload interval it expects two, and it restores the flags and stops coroutines afterwards. The second test adds a bare OGAdMgr, pauses and resumes it, and expects no exception. That relies on the editor check being false under the test host, which I should verify.